Save files break when the game runs on a machine whose locale uses a comma as the decimal separator, such as German. A province position, a scale, an organisation value or a resource amount gets written as "1,5" on one machine and then fails to load, or loads wrongly, on another. For a nation's colour this can already happen on the same machine, since the colour is stored as comma-separated components. Save files should use one fixed number format whatever the player's regional settings are, so that saves load reliably and can be moved between machines.

Right now Province writes its position x/y/z and, when ScaleLevel is above zero, its scaleX/scaleY with plain float.ToString(). ParseFromXML reads them back with plain float.Parse. Both use the current thread culture. On a de-DE system 1.5 becomes "1,5". That round-trips on the same machine, but a save written under en-US and read under de-DE gets "1.5" read wrongly, and the reverse reads "1,5" wrongly too. Nation is worse: its colour is built by joining r, g and b with ",", and under a comma-decimal culture each component itself holds a comma. Split(',') then produces the wrong pieces even on the same machine.

The fix is to pass CultureInfo.InvariantCulture to every float ToString and float.Parse in the serialization code, with a using for System.Globalization in each file. I could set the thread's CurrentCulture to invariant once at startup instead. That would also change how numbers look in the UI and anything else that depends on culture, and it hides the assumption. Being explicit at each XML call makes the file format independent of startup order. The int fields, scaleLevel and icbms, go through int.ToString and int.Parse, which only involve digits and a sign and don't hit the decimal-separator problem, so I'm leaving them alone.

The same pattern shows up in Diplomacy (aggro), Division (org), Resource (amount, productionPerRound), RelationController (value), MarketOffer (maxUnits, costsPerUnit) and Nation (color, money), so those all change together. Other XMLManageable classes probably follow the same pattern and still need a look. Examples are Statistics, Industry and DivisionModernizer. Old saves written under a comma locale will no longer load correctly. I'm accepting that, since those saves were already not portable.

A test should set CurrentCulture to de-DE, serialize a Province with fractional position and scale, and check that the attributes use "." and parse back exactly. It should also round-trip a Nation colour under that culture, and load an en-US-written document while de-DE is active.